If login fails with an exception, the login screen is left with its input widgets hidden until the view disappears, and a failed auto-login on the background thread is silently swallowed. After any failure the user should see an error and be able to retry right away.

Right now `Prepare` fires `CheckLoginStatusAsync` with `Task.Run` and never observes the task. If it throws, nothing resets `IsLoading`, nothing shows the widgets again, and no error reaches `ErrorHandler`. The screen is probably stuck. In `Login`, the catch block sets `IsLoading = false` and reports the error. As its own comment admits, it leaves the widgets hidden, and only `ViewDisappeared` brings them back.

For auto-login I'll attach an `OnlyOnFaulted` continuation to the `Task.Run` result. I'd rather not await it, because the whole point is that `Prepare` returns at once. The continuation clears `IsLoading`, calls `SetWidgetsVisiblity(true)`, and reports `t.Exception`. It runs on a pool thread, and property changes from background threads already happen there, so that's consistent. Whether `SetWidgetsVisiblity` tolerates being called off the UI thread still needs a look.

In the `Login` catch block I'll also make the widgets visible again and reset `mustClearData` to false. That way a retry doesn't start with a stale clear-data flag. I still need to check exactly where that flag is used further on.

Tests should pin down two things. First, a throwing `CheckLoginStatusAsync` ends with widgets visible, `IsLoading` false, and the handler called. Second, a throwing login re-enables input and leaves `mustClearData` false.